In GetDtInfo, the local variable that builds the returned string is named dataType. It holds no data type. It holds the IP or file name, optionally prefixed with the device name. The misleading name makes the method harder to read and maintain, so it should be named for what it holds.

GetDtInfo starts a local with ipOrFilename. It reads the DtInfo table from databaseData and, when a device name is found, wraps the value as deviceName followed by the original value in parentheses. That local is then returned. The comment gives the example "PREPASH0000123 (report_audit.dat)", so the value describes where the audit data came from. The name dataType suggests a type of data, which it is not, and a reader could confuse it with a data-type field of the database result. I'm renaming it to sourceInfo, which matches the class's namespace and says the value identifies the source.

This is a purely local rename, with the same initial value, condition and concatenation, so behaviour does not change and no callers are affected. I'm not renaming the method itself, because that would reach other files. An existing test, if there is one, should still show that the device name plus the IP or file name in parentheses is returned, and the bare IP or file name when no device name is found.